The ServiceFabric reflector classes still use the old all-caps log level names (DEBUG, WARN) and the old getter-builder arguments (useFields, bindingFlag). The shared logging and reflection helpers have since changed. The reflectors need to build again against the current helper APIs, with the same behaviour.

Right now, when the service proxy is null, this reflector logs at LogLevel.WARN the first time and at LogLevel.DEBUG after that, guarded by _warnedServiceProxyIsNull. Otherwise it builds a static getter for "ServiceInterfaceType" once through DynamicMethodUtils.InitOnceGetterDelegate, passing useFields: false and a bindingFlag covering public, non-public, instance and static members. The log level enum and the helper signature have probably changed elsewhere to LogLevel.Debug/Warn and a bindingAttr parameter, with useFields gone, so the call sites must follow. I'll check that the helper's default still resolves properties the way useFields: false did.

I'm keeping the change mechanical: rename the enum members and pass the same flags under bindingAttr. I'm not restructuring the warn-once logic or the static getter caching. The same edit repeats across the sibling reflectors for context, headers, partition client, dispatchers, request message and method description. A test should pin down that the first null proxy logs at Warn and later ones at Debug, and that ServiceInterfaceType is still resolved on a real proxy.